Several machine settings don't survive a save and reload of the machine parameter XML file: the number of vacuum changes per period, the two BZBC move distances (move-off and trigger), and the number of months of history to keep. You can change them at runtime, but after a restart or a "restore from XML" from the menu they fall back to whatever is in memory or the built-in defaults. These values need to be written to the XML file and read back like every other machine parameter, so a restore really brings back the saved configuration.

The machine parameter file is written by a long run of File_xml.WriteValue calls under the "MachinePara" section. It is read back by a switch on each node's name that assigns the matching property through File_xml.GetDouble, GetInt32 or GetBool. Each entry has to appear in both places, and the case label must match the written name exactly. VaccumChangeNum_Per_Period, BZBC_MoveOffDis, BZBC_MoveTriggerDis and HistorySaveMonthNum appear in neither. The writer uses backing fields such as vaccumPress_ChangeTime, bzbc_MoNi and boLangWenCalMinAngle, so these settings probably also exist as properties with fields behind them. They just never reach the file. Any change to them is lost when the program restarts, and the menu's XML restore leaves whatever is in memory untouched.

The fix is to follow the pattern the file already uses rather than invent a separate store. I'll add a WriteValue for each of the four and a matching case in the read switch, using the getter that fits the type. The vacuum change count and the history month count are integers, so they use GetInt32. The two BZBC distances are doubles, so they use GetDouble. A separate settings file or reflection-based serialization would break the one convention the rest of the parameters follow, and that makes it easy to forget a field later.

I'll put each new entry next to its related settings so the file stays readable. The vacuum count goes right after VaccumPress_ChangeTime, in both the reader and the writer. The BZBC distances go after BZBC_MoNi. HistorySaveMonthNum goes after BoLangWenCalMinAngle and before the PianXin offsets. Keeping the reader and writer in the same order makes it easy to check one against the other.

The fallbacks passed to the getters need thought: 1 for the vacuum change count, 60 for the BZBC move-off distance, 0 for the trigger distance, and 12 months of history. They should probably match the fields' initial values, and I should confirm that. An older file without these elements never hits the new cases, so the in-memory values stay as they were. The getter's default probably only applies when a present element can't be parsed. Either way, an old file should load without error and behave as before. It would also be worth checking whether anything depends on the month count being positive or the change count being at least 1. A bad value in the file would now flow straight into that logic.

Nothing else should need to change for persistence itself. Any settings form that edits these values presumably goes through the same properties. Whatever uses HistorySaveMonthNum to prune history will simply see the stored value after load.

The test that restores colours from the menu is the natural place to pin this down. It should remember the current HistorySaveMonthNum and change it in memory to a different value (5 or 6, whichever differs). Then it should click the "(XML)" restore item and assert the original value is back. That proves the field is both written and read under the same name. The finally block must put the original value back so other tests aren't affected. The same check could be extended to the BZBC distances and the vacuum count, but the month count alone already covers the read/write round trip.